When someone creates an offline event by typing a venue (with a state, and perhaps a city and LGA) instead of picking an existing venue id, the event should end up held at a new event centre built from that venue. Today that does not happen reliably: the event can be left without a centre, and the city chosen is never kept on the centre. The wanted outcome is a new, findable centre carrying the right country, state, town and LGA, created by the current user, and the event pointing at it.

Today, when VenueId is null and a venue is given, CreateEventCommandHandler builds a CreateEventCenterCommand and sends it through IMediator. It takes the new id from response.Data?.Id, so any refusal from that command quietly leaves request.VenueId null and the event has no centre. That command is meant for the public create-centre request, so it probably carries its own checks and save behaviour that do not fit an implicit venue. The other test for that command, for example, passes eventCenterTypes, which this path never has. It also never receives the city, so TownId is lost.

I'd rather build the EventCentre entity right here. I set CreatedBy from an ICurrentUserProvider I inject, set DateCreated to UtcNow, and copy Name, Address, StateId, TownId from cityId, and LgaId. I look up CountryId from the state, as now. Then I call ValidateLocation on the context with the country, state and LGA, and add the centre through the same unit of work, so it probably commits with the event instead of in a separate request. The id is read from the entity itself. Going through the mediator with a richer command is the other option the code suggests. But it would keep the hidden failure path, and the nested handler's own transaction is still tied to it.

One edge case is a missing stateId: the country then falls back to Guid.Empty, and I'll need to check how ValidateLocation treats that. A test should create an offline event with only a venue text and a state, and expect a 201. It should find exactly one centre by name, with the expected countryId and stateId, and check that the event's eventCentreId equals that centre's id.